The recovery tests that need the tool in Access mode switch Settings.xml to SQLType 0 their own way: they overwrite the file and never put it back or reset the test database state afterwards. Meanwhile the database and tools tests already switch modes through a helper that restores the file and resets even when an assertion fails, but it lives in the database test class, so other test classes reach into it. I want every test that needs a different SQL type to use one shared, self-restoring way of doing so, so a failing Access test cannot leave later tests running in the wrong mode.

Today RecoveryTests has a private UseAccess that writes SettingsFile from the _settings text with "<SQLType>1</SQLType>" replaced by "<SQLType>0</SQLType>". The two Access recovery tests call it first, then seed data through OldAccessColumns or OnAccess, run Recover with two OK answers, and assert on the message boxes, the column names and the data. Nothing in the method puts the file back or calls TestDb.Reset. Whether the class restores the settings somewhere else, such as in its constructor or Dispose, is something I still need to check. Either way the switch is not scoped to the test body, and the database state is not reset after the mode changes.

DatabaseTests already has the right shape. Its WithSqlType reads the original file, writes it with the SQLType replaced, calls TestDb.Reset, runs the body, and in a Finally writes the original back and resets again. ToolsTests already borrows it as DatabaseTests.WithSqlType, which couples one test class to another's internals. The natural fix is to move that helper onto TestDb, beside Folder, Reset, Query and Execute, which every test class already uses. Then RecoveryTests, DatabaseTests and ToolsTests can all call TestDb.WithSqlType, and UseAccess can go.

I could instead fix UseAccess in place by adding a restore and a reset. That would leave two ways of doing the same thing, one per class, and RecoveryTests writes from a cached _settings string rather than the file's current contents. A single helper with Try/Finally is easier to trust. Wrapping each Access test body in a lambda costs some indentation, but it makes the Access-mode scope visible. Locals like boxes and tpl simply move into the lambda, and xUnit assertion failures still propagate out of it after the Finally runs.

There is one edge to keep in mind. The helper only replaces the literal "<SQLType>1</SQLType>". If the bin/ Settings.xml ever names another type, the body would silently run in the default mode. UseAccess has the same limitation, so moving to the shared helper changes nothing there. The Reset inside the helper also means a test's seeding must happen inside the body, after the switch. Both recovery tests already seed inside, through OldAccessColumns and OnAccess, so their data is not wiped.

Other places need to change with it. DatabaseTests loses its WithSqlType and calls TestDb's instead, and ToolsTests' compaction test switches from DatabaseTests.WithSqlType to TestDb.WithSqlType. I also need to confirm nothing else in RecoveryTests calls UseAccess before deleting it. The file may still use SettingsFile and _settings elsewhere, so I leave those alone. While I am tidying test helpers, UpdaterTests' thin wrappers around _inst (InDir, Run, Query) can be dropped in favour of calling _inst directly. That is the same kind of cleanup: fewer per-class shims over shared helpers.

For verification, the two Access recovery tests should still pass with their existing assertions: the completion message and the rebuilt columns with their data in the first, and the interruption message with the data and acd_status_lbk_xst left at "0" in the second. What the change really pins down is isolation. A SQL Server test that runs after an Access test, including after a failing one, must see SQLType 1 again. The database test's first assertions, which check SQL Server quoting before it switches, already depend on that.